The settings tests still hold a back-key check, EscapeOnAViewGoesBack, along with its Escape helper. That check covers the title's credits and language views and has nothing to do with settings. Coverage of those views is split between two places, and the settings class's header comment lists the back key among its subjects. The back-key behaviour on the title views should be covered alongside the rest of the title navigation, and the settings tests should cover only settings.

Today the settings test class carries a private Escape helper, which presses Escape, steps the engine and runs it for a second. It also carries a fact, EscapeOnAViewGoesBack. That fact boots, asserts the language state, confirms it with Escape, then opens Credits and the Language view from the title and backs out of each with Escape. It asserts that the title state returns and that the cached credits view is inactive. None of this touches render effects, quality tier or volume. Meanwhile the title-navigation test elsewhere already walks the same credits and language views using their back buttons.

I'll move the back-key steps into that navigation test. Its opening language choice becomes an Escape instead of picking English, and it gains a second visit to Credits that is left by Escape, keeping the inactive-view assertion. The helper moves with the steps. Then I'll delete the fact and the helper here and change the class comment to name the sound level instead of the back key. I need to check that nothing else in this class still calls Escape. The merged test should still pin down three things: Escape confirms the first-launch language choice, Escape from Credits returns to Title, and it deactivates the credits view.